The MindVision camera settings form has controls whose names say nothing or the wrong thing. The strobe polarity combo box is named for "priority". The saturation slider, the one-shot white balance button and the Save button on the colour tab are called trackBar4, button1 and button2. The handler that all six CCD selectors share is named after only one of them. As a result, readers depend on doc comments to know what each control does, and tests that find controls by name have to use these meaningless names. Every control and handler should carry a name that says what it does, and behaviour should not change.

Today the designer file declares comboBox_StrobePriority, but its doc comment says the item order is the SDK polarity value. Its two items are "高电平有效" and "低电平有效", and its SelectedIndexChanged handler calls CameraSetStrobePolarity. Nothing about it is a priority, so the name is simply wrong. trackBar4, button1 and button2 only make sense because of the doc comments ("Saturation slider.", "One-shot white balance button.") or the visible caption ("保存"). All six radio buttons, raB_CCD0 through raB_CCD5, wire their Click to raB_CCD1_Click, which suggests the handler belongs to the second camera only.

I intend to rename rather than add comments. Comments already exist for two of these controls, and they are exactly what the names should have said. With descriptive names, trackBar_Saturation and button_OnceWB, those comments become redundant and I can drop them. The polarity combo becomes comboBox_StrobePolarity, matching the SDK call and its comment. The colour-tab save button becomes btn_SaveColor, which sets it apart from the existing btn_Save while it keeps sharing btn_Save_Click. The shared selector handler becomes raB_CCD_Click, and I'll update the doc comment on the selector fields to match. That comment warns that renaming a selector breaks the int.Parse of the trailing index. I'm only renaming the handler, not raB_CCD0..5, so that constraint is untouched.

In the designer, each rename has to be applied to the field declaration, the constructor call, the Controls.Add call, the region comment, every property assignment, and the Name string. The Name string matters because tests look controls up by it. For trackBar_Saturation, the BeginInit/EndInit casts in ISupportInitialize need the new name too. Event wiring must point at the renamed handlers: comboBox_StrobePolarity_SelectedIndexChanged, trackBar_Saturation_Scroll, button_OnceWB_Click and raB_CCD_Click. btn_SaveColor stays on btn_Save_Click. Locations, sizes, tab indices and captions stay exactly as they are, so the layout does not move.

In the form's code-behind, the handler methods must be renamed to match, and every field reference must move with them. That includes the strobe polarity read, which sets SelectedIndex from CameraGetStrobePolarity, the saturation SetRange(0, 100) and Value assignment in the UI refresh, and the saturation scroll handler, which reads the slider value. If anything else refers to these names, such as resources or other forms, it would fail to compile, except for string lookups. Those lookups are the real risk, so I should search the project for the quoted old names "button1", "button2", "trackBar4" and "comboBox_StrobePriority".

The tests do find controls by string. The white-balance test clicks Control<Button>(form, "button1"), and the save theory has an InlineData of "button2". Both have to change to the new names. If they didn't, the lookup would find nothing and the tests would fail for reasons that have nothing to do with behaviour. The save theory still covers both tabs, so it should show that btn_SaveColor is still wired to btn_Save_Click and writes the slot flags and the camera file.

For verification, the existing tests should pass unchanged apart from the new strings. The white-balance test should read the gains back after clicking button_OnceWB, and the save test should run for "btn_Save" and "btn_SaveColor". It would also be worth a test that clicking a selector other than raB_CCD1 still switches cameras through raB_CCD_Click. Another useful check is that changing comboBox_StrobePolarity sends the selected index to the SDK as is.